Some Exchange operations reject on-premises room mailboxes. They fail with the "recipient doesn't have a mailbox" error, the same one given for plain users and non-mail objects. Room mailboxes are real mailboxes, so they should be accepted under the same rules as user and shared mailboxes. That means on-premises rooms are allowed and rooms in Exchange Online are refused as unsupported.

The validation switch over the recipient type returns only for ADM_EXCHANGERECIPIENTTYPE_MAILBOXENABLED and ADM_EXCHANGERECIPIENTTYPE_SHAREDMAILBOX. For those two types it first throws NotSupportedException when RecipientLocation is Exchange Online. ADM_EXCHANGERECIPIENTTYPE_ROOMMAILBOX currently falls in with ADM_EXCHANGERECIPIENTTYPE_NONE. Both throw a DirectoryComException built from ErrorExchangeRecipientTypeDoesntHaveMailbox with Win32 code 8245. That is misleading, because a room mailbox does have a mailbox. The simplest fix is to move the room case into the accepting group. Then it gets the same Exchange Online check as the others, and I don't have to write a separate branch that could drift from them. The comments on both groups need rewording so they match the new behavior. Plain users stay refused with the existing error.

The callers of this check probably need a look. Once rooms get through, they will reach the actual mailbox operation. I have to confirm it handles room mailboxes and doesn't assume a user or shared mailbox. Tests should cover four cases. An on-premises room mailbox passes. A room mailbox in Exchange Online throws NotSupportedException. The NONE type still throws the DirectoryComException with code 8245. User and shared mailboxes behave as they do now.